When a data source CSV ends with a quote still open, for example a line like `"abc,1`, reloading it should not quietly accept the damaged content. The reload should report failure and leave the records already loaded untouched, so that a bad file never wipes good data.

The CSV reader collects characters into a field while the `quoted` flag is set. When the input runs out, it adds whatever is left in `field` to the record, whether or not the quote was ever closed. As a result, an unterminated quote swallows the rest of the file into one field, and the reload succeeds with garbage. The fix is for the reader to throw `InvalidDataException` when the loop ends with `quoted` still true, before the trailing field is added. This matches how malformed input is signalled, rather than trying to guess where the quote should have closed.

I still need to check how `ReRegistrationDB` handles that exception. It should return false without touching the existing `DataTable`, so the parse must finish before any rows are replaced. The test loads a one-record file with 山田, then points `FrameDataFullPath` at `"氏名,番号\r\n\"abc,1\r\n"`. It asserts that `ReRegistrationDB()` returns false, that the row count stays at 1, and that the cell still reads 山田.